On the slots screen, the pay table button does nothing. The table can only be opened by building its panel by hand, and every machine shows the same generic page art. Clicking the pay table should fade in that machine's own pages. The pages should turn left and right, and closing should restore the button art and return to a game that can spin again.

Right now the pay-table test builds the panel itself. It loads the "PlayTable" and "PlayTableBG" views, wires the background to the panel, and calls F_InitPlayTable directly. It then only checks that an end page exists and that group 0 and the background object are gone after going back. Nothing in the game view answers the button. SlotsMachineDB.V_PlayerTable also returns fixed names such as "PlayTable1,PlayTable2,PlayTable3". Those names don't carry the mission name, so no machine gets its own art. Paging has no owner either.

I'll give GameView the button handlers. OnClickPlayTable builds the table once and a fresh background on each open, because the table deletes the background when it closes. V_PlayerTable will derive its image names from m_NowMission.name. A group component tracks the page index, sends MissionGroupMove on left and right, and resets to the first page on disable. Reopening is the edge case worth care: the table object is reused, so the index must not carry over.

The test should drive everything through Click("PlayTableBox", "OnClick"). It should assert that the console background swaps to "PlayTableGray" while the table is open. It should check that after fading in, page 1's BGImg is "PayTablesPlayTable2", which proves mission-prefixed names. It should check that OnClickRight moves the end object from group 0 to group 1 and OnClickLeft brings it back. After going back, the sprite should return to "PlayTable", group 0 should be gone, and spinning should still work.